The process-ID pool is not consistently guarded against concurrent use. When all IDs are released, the expiry counter is reset after the lock on the pool has already been dropped. Tag reads and writes also touch the dictionary with no lock at all. Callers on different threads can therefore see an inconsistent pool or corrupt the dictionary. Every access to the pool should be serialized the same way.

The release-all path iterates m_ProcessIDs under lock, calls ReleaseProcID on the port for each entry and clears the dictionary. It then sets m_NumOfExpiringIDs to 0, but only after leaving the lock. A RequestID on another thread could run in that gap and update the counter, and the late reset would then overwrite its count. SetTag and GetTag call m_ProcessIDs.TryGetValue with no lock, so they can run while another thread clears or changes the dictionary. A Dictionary is not safe for a read running alongside a write.

The fix is to move the counter reset inside the existing lock on m_ProcessIDs, the same object RequestID's counting uses, and to wrap both tag accessors in that lock. I keep the lock object the same rather than adding a separate one, so ordering against RequestID stays simple. The tag semantics do not change: an unknown ID is ignored on set, and GetTag returns null. A test should check that tags still round-trip, that unknown IDs behave as before, and that after release-all the expiry count is zero and a later RequestID fetches fresh IDs.